Two bugs need fixing. When a new percentage collector row is created for a finance bank item, it takes its amount from the wrong object. A scalar lookup also crashes when the query returns no rows. Both give wrong or broken results for users, and both should be corrected.

In the branch that builds a new FinanceItemCollectorRow, the row is linked to the finance bank item `fis` through FinanceBankItemRow, and IsPercent is set to true. Its Amount, though, is copied from `bbt.Amount`. The row belongs to `fis`, so its amount should probably come from `fis.Amount`. Using `bbt` probably records a figure taken from a different source object. I'll change only that assignment. CollectorId, the row link and the IsPercent flag stay as they are.

The second problem is the ExecuteScalar call. That method returns null when the query yields no rows, and DBNull when the first column is NULL. The current check only guards against DBNull, so a null result reaches the `(decimal)obj` cast and throws. I'll add a null check before the DBNull check so that `result` keeps its prior value when there is nothing to read. Tests should cover an empty result set, a NULL value and a real decimal. They should also check that a new collector row's Amount equals `fis.Amount`.